This advanced action has its own private copy of the code that fetches XML from the Sage server and loads it into a document. The same job is probably needed wherever else Sage data is read, and separate copies can drift apart in how they handle credentials, empty replies and errors. The download should live in one shared place that all callers use, and this action should behave exactly as it does today.

Today the class has a private static DownloadFromSage. It creates an XmlDocument with XmlResolver set to null, opens a DtbWebClient with a NetworkCredential built from the user name and password, and downloads serverPath plus requestUrl. It loads the bytes only when the reply is not empty. On any exception it either throws a wrapped exception with the text "Error retrieving xml from webserver: " and the original message, or, when throwEx is false, logs that text through lows.Info. In both the failure case and the empty case it returns the document, which may have no content. Besides DtbWebClient, the only helper the method depends on is lows, and it already uses lows for logging, so that object is the natural home for the shared version.

I'll move the method to lows as-is and call lows.DownloadFromSage with the same arguments, including false for throwEx. The caller checks xdoc != null && xdoc.HasChildNodes and relies on getting back an empty document rather than null. The shared version has to keep that contract, along with the null resolver and the non-empty check before Load. Once the method is gone, the System.Net and System.IO imports in this file may no longer be used. I need to check that, and also check whether other classes carry their own copies that should switch over too.

Tests for the shared helper should cover three cases. A failed request with throwEx false returns a non-null document with no child nodes and logs the message. The same failure with throwEx true throws with the wrapped message and the original as the inner exception. A valid reply loads with no attempt to resolve a DTD.